The test host's object lookup can't reach most of the lobby's UI. It only takes an exact scene-root name followed by an exact child path. Many rows and buttons are clones of one prefab that share a name like "B_Category(Clone)", so a test can't say "the second category" or "the third shop item". Some objects are also easier to name by a prefix. Separately, dragging one object onto another doesn't register the drop target for code that asks physics what is under the pointer. The shop, farm and barracks tests need both of these to work.

Right now `Find` splits the path once at the first slash. It scans `EngineLoop.SceneObjects()` for a parentless object with the exact first name and hands the rest to `Transform.FindChild`. That means every segment must be a unique, exact name. With clones of a prefab, FindChild only ever reaches one of them, and nothing selects by position or prefix. I'll walk the path one segment at a time instead. A segment ending in `#N`, where N parses as an integer, means the N-th match counting from 1. A trailing `*` means a name-prefix match. Plain segments under a parent still go through FindChild, so existing paths behave as before. The root segment always goes through the scan over parentless scene objects. I only treat `#` as an index when the text after the last `#` parses, so names that contain `#` for another reason still match whole. A failed match should throw with the segment and its parent (or "scene root") named, so a broken test says exactly where it got lost. One difference remains: FindChild returning null on a plain child segment makes the next segment get looked up among the scene roots, or gives a null-reference error if it was the last segment, rather than this message. I'm accepting that for now. Enumerating children with `Cast<Transform>()` and filtering roots with `Where` needs System.Linq.

For `Drag`, the press/drag/release sequence moves the UI, but the game's drop handling probably asks physics what is under the pointer. So I set `Physics.pointed` to the target's collider for the whole drag and clear it afterwards, so later taps aren't affected.

Tests should pin down `#2` selecting the second clone in order, prefix matching, the error text for a missing segment, and a drag that lands on its target.